When the sliding panel animates to the left, it does not travel between its two resting positions (X = 10 and X = -134). It jumps and ends off its mark. Also, InitAnimation still sees the previous start's direction, so setup for a reversed start is wrong. Both directions should move cleanly between the same two positions.

Start(duration, dir) calls InitAnimation before anything records the new dir. Any subclass that reads Direction during init therefore gets the value from the last start, and the current doc comment admits this. I want to store dir first, and then Direction is correct for both init and update. The left branch of UpdateAnimation computes 144 - 144*delta. Moving left, delta runs from 1 to 0, so X goes from 0 up to 144, which is nowhere near the 10…-134 range the right branch covers. I'll write it as 10 - 144*(1 - delta). That is anchored at the right-hand rest position, so delta 1 gives 10 and delta 0 gives -134. It reads as the mirror of the rightward path instead of a separate magic offset.

The endpoints are the cases to pin: X must be exactly 10 and -134 at delta 1 and 0. I'll update both doc comments to match. The reel animation's idle Matrix in the related code also needs to stop depending on Direction, because both paths end on the translate pose. A test should check the final matrices of the reel turn and the reel start.